The report's average-price figures can crash when a product's received or settled quantity totals zero. The zero check looks at the quantity's text and only catches "0" and "0.0000". A decimal zero can print with some other scale, such as "0.00". When that happens the check misses it and the division by zero throws, taking the whole report down. Average received price and average settled price should come out as zero whenever the matching quantity is zero, however that zero is formatted.

In this report, per-product rows build up `inqty`, `total`, `balanceqty` and `balancetotal` from the detail rows. Then `avgprice` and `avgbalancetotal` are computed by division. There are three guarded divisions. One sits after the received totals are built. One sits in the vchtype 50 loop, where money is added to the received value and the average is worked out again over the same received quantity. One sits after the settled totals. Each guard tests `ToString()` of the quantity against the two strings "0" and "0.0000". A .NET decimal keeps its scale, so a sum of decimals can be zero yet print as "0.00", "0.000" or "0.00000", depending on what was added. Any of those gets past the guard, and `Convert.ToDecimal(...)` then divides by zero and throws a DivideByZeroException.

I'll compare the value itself instead: `Convert.ToDecimal(ptyperow["inqty"]) != 0` and the same for `balanceqty`. Adding more string forms to the check would only move the gap, and it also leans on the current culture's formatting. Comparing decimals ignores scale, so every zero form is caught. The division already calls `Convert.ToDecimal` on the same cell, so doing it in the guard adds no new way to fail unless the cell holds DBNull. The old check would let that through to the division too, but I should probably check whether these columns ever start out as DBNull. The else branches that write zero stay as they are. The vchtype 50 branch still has no else, so it keeps the average it had before.

A test should build rows whose quantities sum to zero with a scale other than 0 or 4, for example 1.00 and -1.00. It should then assert that both averages come out zero and nothing throws, and that nonzero quantities, including negative settled ones, still divide as before.